Our SAP export code refers to the shared item-type value on `StructObj` under several inconsistent names: `eItemType`, `dwr` and `mItemType`. `eItemType` also clashes with the name of the item-type enum. I want every SAP call that takes an item type to use one clearly named member, so the code reads consistently and every call passes the same value.

In this file, the area surface-pressure load calls `SetLoadSurfacePressure`. It passes the area name, the pattern name looked up through `mPattern`, the face code `(int)mAppliedToSAP - 2`, the scaled value, `m_LoadPattern` and `false`. The final item-type argument is `StructObj.eItemType`. That name is confusing because `eItemType` is also the enum type, which the design code uses as `eItemType.Group`. Elsewhere the same value appears as `StructObj.dwr` or `StructObj.mItemType`. These are probably the same intended value under different names, but that needs confirming. I could pass an enum literal at each call instead, but one shared member keeps the choice in a single place, so I'm settling on one descriptive member name.

Only the last argument changes here. The face arithmetic, the load value and the pattern lookup stay as they are. The same switch is needed in the other places that use the old names. Those are the wind pressure load, the area export and its opening, axes and offset calls, the design overwrite loops, the group assignment and the tendon load. Alongside these, the area and frame code moves from `tiu`, `dwh` and `dwj` to `Model`, `mID` and `mName`. A test should build the project and check that a surface pressure load still lands on the intended area.